The continue/retire screen set up by DRGetItemDataManager throws a NullReferenceException when the player has no current quest, meaning QuestManager.PlayerCurrentQuest is null. It fails both when deciding whether to hide the special continue button and when building the retire warning text. The screen should still come up in that case. It should show all continue buttons, use the default retire warning term, and leave out the first-quest stamina note. Today the crash stops the screen from working at all.

Right now the method dereferences DRDataManager.Instance.QuestManager.PlayerCurrentQuest.Quest in two places and never checks whether PlayerCurrentQuest is null. The first place is the check on IsSpecialContinueImpossible, inside the block guarded by the button transforms and label not being null. The second is where `quest` is read to choose between "Pause_Retire_Text025" and "Pause_Retire_Text02" based on Trusty, and to append the "FirstQuest_StaminaRecover_Retire" text when IsFirstQuest and StaminaUsedInBattle > 0. When PlayerCurrentQuest is null, the first access throws, and the rest of the setup never runs.

I'm adding a null check at each point instead of returning early. An early return would skip the button layout and the continue label setup, and that code doesn't need a quest. With the check in place, a missing quest counts as "special continue is allowed", so the special button stays visible and the else path runs as it does now. I make `quest` null when there is no current quest, and the Trusty and first-quest conditions each check it first. That falls back to "Pause_Retire_Text02" with no stamina suffix. I only guard PlayerCurrentQuest. If PlayerCurrentQuest is set but its Quest is null, that still throws, and that case probably deserves a separate look at how QuestManager fills the property.

A test should open this screen with PlayerCurrentQuest set to null and check four things: no exception is thrown, the special continue button stays active, the warning text equals the localized "Pause_Retire_Text02", and no stamina text is appended. A second case with a real quest that has Trusty > 0, IsFirstQuest true and StaminaUsedInBattle > 0 should confirm that the existing text is unchanged.